The helper that logs valid frames takes its label through a parameter just called `s`. Anyone reading it has to trace the callers to learn that the value is a direction label such as "RECEIVED". Rename it so the intent is clear, with no change in the logged output.

`LogValid` takes a string, the buffer and a byte count. It reads the flags from `buffer[1]` and calls `Log` with the format "{0} <CTL={1}> {2}, {3}". The string fills the first slot, followed by the flags, the hex dump of the first `count` bytes and `_ProtocolState`. One caller passes "RECEIVED", so the string is a direction label, and `s` hides that. I'm naming it `direction` and updating its single use in the `Log` call.

This is a private method, and callers pass the argument by position, so no call site has to change. Still, a quick search for any named-argument use of `s:` is worth doing. The format string, the argument order and the flags read stay exactly as they are, so the log text cannot differ. No new test is called for. An existing test that checks the logged line for a received frame should pass unchanged.